A layer that uses a value style, with colours chosen by a column's value, does not survive a save and reload. After reloading, the style no longer knows which column to read, so features lose their per-value colours. Reloaded layers should draw exactly like the originals, the way other stored settings already do.

In ValueStyle, LoadFromXml and SaveAsXml handle the base state and the ValueItems collection, but not DataColumn. So a reloaded ValueStyle has its items and no column name, and it probably can't match any feature to an item. The fix is to write DataColumn as a text element in SaveAsXml, using AppendText, and read it back in LoadFromXml with ReadText. That follows how the element already stores its other state. I put it beside ValueItems and don't fold it into the base class, because only this style has a data column. One thing to check is how ReadText behaves when an older saved element has no DataColumn entry.

The test should go through a real round trip: build a MemoryLayer with a NAME column, two boxes named Alpha and Beta, and a ValueStyle that maps them to green and red. Then save it, parse the XML string, and load it into a new layer. It should assert the expected colours at one pixel inside each box, and that every pixel of the 100 by 100 image matches the drawing of the original layer.